The tree dump from Player.Show prints each node's active state, local position, renderer visibility, sprite, text and colour, but not its scale. Objects that are shrunk, flipped or scaled to zero look normal in the output, which hides layout and visibility problems. The dump should also report scale when it is not the default.

Show builds one line per node from the GameObject's name, an "(inactive)" marker, and the localPosition formatted to at most two decimals. Then it appends " shown" or " hidden" for the renderer, followed by sprite, text and colour details. Nothing reads localScale. A node scaled to zero, or flipped with a negative axis, therefore prints exactly like an untouched one. I want to read localScale right after the position and use the same "{0:0.##}" formatting so the two look alike.

Most nodes are probably at unit scale, so printing scale on every line would clutter the dump. I'll add it only when the scale differs from Vector3.one. Unity's Vector3 inequality is approximate, so a tiny float drift won't trigger output. Negative and zero components should print as-is. I'll update the header comment to match. A test should check that a (2, 1, 1) node prints " scale (2, 1, 1)" after its position, and that a unit-scale node's line stays the same as before.